The per-project settings object does not hold the project's whole state today. The regional, region code, unit system, bar and shape databases, chosen drawing file, project name, template use, formwork-only and DWG-transfer flags are not on it. Callers either reach them through a separate main-data project object or through methods with unreadable names. The project dialog and the drawing extension should read and write all of this on the one settings object kept in the data store, under clear names. The settings class should also live in a namespace that matches its storage role.

The settings class now keeps the drawing-side data: a selection cache, the drawing data, a sheet code, and flags for bar marks, lengths and dimensions. What it lacks is the project-level state. The dialog and the extension need the regional, the reinforcement code, the unit system, the bar and shape databases, the picked drawing file, whether that file is temporary, the CAD project name, whether the template is used, formwork-only, DWG transfer and the template name. The dialog reaches these through calls like ftDkTKV3x, kUkvGN5om, JBwP3udYp, GrvXISKAp, dwcJEoPbw and vT6qUYE10, whose meaning is unclear from the names. The extension goes through GetMainData().Project for the regional, layout and option values. So the same concepts are spread over two objects with no readable contract.

My plan is to make this settings class the single holder. I'll add a project-state region with private fields and plain get/set pairs for each value. I'm choosing methods over auto-properties because the callers I'm rewriting are already written as method calls: IsTemporaryFile, GetDrawingFile, SetUsesTemplateSettings, GetRegional, SetLayout and so on. Method pairs keep those call sites a one-for-one rename.

The layout and option values are the exception. The class already has SheetCode, ShowBarMarks, ShowLengths and ShowDimensions, so adding second fields would create two sources of truth. I'll make GetLayout/SetLayout and the bar, table and dimension option accessors write straight through to those existing members. Then copying from a stored ProjectSettings in InitializeProject lands in the same storage the drawing code already uses.

The selection collection and the drawing data stay as they are, SelectionCache and DrawingData. I'll add accessors that return those same instances rather than copies. The dialog still calls L5yjXvArc to hand the drawing data to SetDrawingData, so that method has to exist and return DrawingData. The purpose of kdeZfRe4R is unclear to me. I'll keep it as one more alias for SelectionCache alongside the readable GetSelections and GetModules, because a caller may still depend on it. Whether it can go later needs a look.

The defaults matter, since the dialog branches on them before anything has been set. The template flag starts true, and the dialog's fallback branch, which selects the first project entry, also sets it to true. DWG transfer starts true because DWGExport checks that flag for the BIM host. The temporary-file flag and formwork-only start false. Every string starts empty, not null, because the dialog passes the drawing file to Path.GetFileName and compares the regional against template regionals.

Moving the class into the ProjectStorage namespace means every user has to import it. The dialog needs using ProjectStorage and using Rebar.Selection. The extension and the new host handler also import ProjectStorage. Other callers that still use the old namespace, or GetMainData().Project, probably need the same update, and I'll search for them.

A test should check the defaults above and a round trip through each setter and getter. It should show that SetLayout and the three option setters change SheetCode, ShowBarMarks, ShowLengths and ShowDimensions, and that setting those members is visible through the getters. It should also confirm that the selection accessors and L5yjXvArc return the very instances held in SelectionCache and DrawingData.